The report-scope enum `ReportQuoteNum` has several names for the same two values. Single-quote reports are written as `OneQuote`, `CURRENT_QUOTE` or `Single`, and multi-quote reports as `MultipleQuotes` or `ALL_QUOTES`, depending on which part of the code you read. That makes it hard to tell that these checks and filters mean the same thing. The shared library is also dropping duplicate alias names from its enums. Every caller should use one agreed name per scope. Which reports are loaded, listed, faxed or vetoed must not change.

The quote-printing code in this file asks `GetAllActiveReports` for reports filtered by a list of `ReportQuoteNum` values. The single-quote print path, the fax path and the report-loading routine pass `OneQuote` when `LoadMultipleQuoteReports` is false. The multi-quote print path passes `MultipleQuotes`. The loading loop also compares `oReport.ReportQuoteNumber` with `OneQuote` before it calls `ProgrammingPoints.CustomQuotePrintProcessing`. Other callers spell the same scopes differently. The report-selection form uses `CURRENT_QUOTE` and `ALL_QUOTES`, and the client application checks `ReportQuoteNum.Single`. These comparisons only agree today because the names are probably aliases of the same underlying values.

The need comes from the shared enum definitions. Alias members are being stripped across the common library, for example in `LineEditRequestType` and the measurement enum. The `ReportQuoteNum` aliases are probably going the same way, leaving one member per scope. Once that happens, `OneQuote` and `MultipleQuotes` stop compiling here. The same goes for `CURRENT_QUOTE`, `ALL_QUOTES` and `Single` elsewhere. I'll use `SingleQuote` and `MultiQuote` as the surviving names, matching what the other callers are moving to.

I could keep the aliases and just leave this file alone. But that keeps the ambiguity the cleanup exists to remove. Mixing spellings in one enum also invites someone to add a third name, or to give an alias its own value by accident. Renaming the call sites keeps one spelling everywhere. It is a pure rename at the source level, provided each removed alias had exactly the value of the name I replace it with. I still need to confirm that in the enum definition before trusting it. If `OneQuote` and `SingleQuote` ever differed, the filter passed to `GetAllActiveReports` would silently return a different report set.

Edge cases follow from that. The report scope is probably stored as an integer in the local report data. Keeping the underlying values unchanged means stored rows still match the filter. The veto check has to keep firing for the same reports, because it overrides `ShowAllActiveReports`. If the scope comparison drifted, single-quote reports could show up despite a programming-point veto. The fax path builds one report info per quote from single-quote reports only, and that must stay so.

Beyond this file, every reference needs the new names. That includes the report-selection form's field default and its tab handlers: the single tab sets `SingleQuote`, the multi tab sets `MultiQuote`, and reports are split between `listReports` and `listReportsMulti`. The client application's branch to `PrintChosenReportSingle` needs it too. The upload thread's use of `QueueBackgroundProcess.Nothing` changes to `None` in the same sweep. A full solution build is the real check here, since any leftover alias name fails to compile.

A test should pin down the following. The report list returned for the single-quote and multi-quote filters is identical before and after. A report with single-quote scope still goes through `CustomQuotePrintProcessing`, and a veto still excludes it. Multi-quote reports never reach that check. On the selection form, each report still lands on exactly one tab according to its scope.